The NameInputManager demo does more than show name input. It keeps a booted flag and the last confirmed name in static state and resets them on an engine reset. It also listens for ReturnTo, so F2 and then Yes reload the demo as a booted title with the stored name. I want the demo to show only the name input and log the confirmed name, without state that outlives the scene and without being tied to the return flow.

Right now `Demos` holds `_nameBooted` and `_userName` (defaulting to "名無しさん"). Its static constructor hooks `Engine.Resetting` to restore both. `NameInputManagerDemo` copies the two values into `director.isBooted` and `director.userName` and then marks itself booted. The `UserNameChange` listener stores the name before forwarding it to `director.OnUserNameChanged`. A second listener on the `ReturnTo` asset calls `SceneManager.LoadScene("NameInputManagerDemo")`. That extra machinery exists only to imitate the game restarting its title, and it is the reason the file needs `UnityEngine.SceneManagement` at all.

I'm removing that machinery rather than improving it. I'll drop the statics, the static constructor, the copy into the director and the ReturnTo listener, and the SceneManagement import goes with them. The name event then binds straight to `director.OnUserNameChanged` as a method group. The summary shrinks to "The name input; a confirmed name is logged." As a result, `isBooted` and `userName` keep whatever the director starts with, which is probably its serialized defaults. F2 then Yes in this demo will raise ReturnTo with nothing here reloading the scene. Seeing the return raised is still covered by the separate ReturnSystem demo, whose director logs it.

The test `ConfirmedNameIsLoggedAndAppliedOnTheNextStart` becomes `ConfirmedNameIsLogged`. It keeps the empty field check and the "UserName => Alice" log, and it loses the F2 restart assertions on `isBooted`, the watched field and `oldName`. Alongside this, the locale panel's self-removing sceneLoaded handler becomes a plain permanent subscription. That is probably worth a second look once the demo no longer reloads itself.